The match test file also covers the pause menu, a menu flow, while the menu tests each carry their own copies of the boot, click and top-menu helpers. Menu-flow tests should sit together on one shared set of helpers, so each scenario lives in one place.

The match tests include a pause scenario. It starts a match, calls `InGameGUI.OnPause`, finds the `PauseMenu` and expects `Time.timeScale` to be 0. It then pushes the Horizontal axis and expects the player's x position not to change. Finally it invokes `ResumeButton.onClick` and expects the time scale back at 1 and the player to have moved. That is really menu behaviour. Meanwhile `MenuJobsTests` defines its own `Click`, `PathOf`, `TopMenu`, `OpenDialog`, `Dialog<T>` and `BootToMainMenu`, which other test classes probably need as well.

I am moving those helpers into a common base class that `MenuJobsTests` derives from. I am also dropping the pause test from the match tests so the scenario lives in only one place. It probably belongs with the menu-driven tests, but I still need to check where it lands and that it is not lost. Whatever test covers pause should still pin down three things. The time scale must really be 0 while paused. Input must not move the player. Resume must restore the time scale to 1, because a run left frozen would break later tests. While I am in the tutorial test, I am tightening it to also check the player and npc indices, the Battle scene and the "EmptyMenu" top menu.